Several scripts use local variable names that are cryptic or misleading, such as `var`, `shh`, `gg`, `scinCoii`, `n`, `day1` and `storeModeNum` for story mode. In the character upgrade routine, the string holding the chosen skill is called `var`, which is hard to read. Rename these to say what they hold, with no change in behaviour.

In the character upgrade method, the code raises `charLevel` and draws `Random.Range(1, 9)`. That gives an integer from 1 to 8, which maps to one of eight skill keys: maxHp, stunLess, lifeSteal, speed, backDamage, chanceRevive, regenHp or critDamage. The code then increments that PlayerPrefs key and spawns `upgradeEffect` at the object found under the same name, parented to this transform. The string is called `var`. That compiles because `var` is only a contextual keyword in C#, but it reads like a type-inference declaration and says nothing about what it holds. I am renaming it to `skill`.

This is a pure rename. The range, the if-chain, the " " default and the `GameObject.Find` lookup all stay as they are. I am not switching the if-chain to an array or a switch here, because that would widen the scope past a readability cleanup. The same pass covers the other scripts. Some of those edits go beyond renaming, such as dropping the `mainPanel` alias and the `(GameObject)` cast in SelectSkin and the redundant `.transform` hops in Menu, but none should change behaviour. No new tests are needed. A quick check should confirm that each upgrade still increments one of the eight keys and that the effect still spawns on the matching object.